The purchase tests hardcode the fighter 1 product id instead of reading it from the purchaser's product list. If the configured ids change, the tests break for no real reason. The refused-purchase check for fighter 1 is also duplicated across two test classes.

In the rules test, `id` is a const literal for the fighter 1 product. The test opens the fighter selector and asserts the fighter is locked. It then taps buyForMoney_button and checks the logs for "[store] purchase refused: " + id and "PURCHASE FAILED: PaymentDeclined", that the fighter is still locked, and that "ProcessPurchase" was never logged. After that it moves into the part that uses `Application.bundleIdentifier`. SelectorTests also hardcodes the same literal in its refused-purchase assertion. Both tests quietly depend on the id scheme staying fixed.

I'll look the id up with `gm.purchaser.products.Find`, matching `ProdType.Fighter` and index 1, so the tests follow whatever the catalogue defines. If no such product exists, `Find` returns null and the test fails straight away, which is the right signal. SelectorTests already covers the refused-purchase path for fighter 1, so I'll drop that block from the rules test rather than keep two copies. I still need to check that the rest of the rules test uses the looked-up `id` consistently.